The UI test harness cannot test a flow where the program is supposed to report an error, such as a cloud backup upload failing because the FTP server is unreachable. The harness needs a way to wait for an expected error, check its text, and clear it, so that the final no-error check still passes.

Today the harness collects error reports into the shared Hibak list, filling it from HibaAblakokFigyelese. NincsHiba then asserts that the list is empty. A test that deliberately triggers a failure has no clean way to do three things: wait until that error shows up, read its text, and remove it so the closing NincsHiba does not fail. In the cloud backup test the error arrives asynchronously after the upload attempt, so a single check right away would race.

I'll add a polling function. It calls HibaAblakokFigyelese, then under SyncLock Hibak looks for any entry containing the given fragment. When one matches, it joins all entries, clears the list and returns the joined text, so the caller can assert on details like the FTP URL. It sleeps 100 ms between polls. It has an optional timeout of 60 seconds by default, after which it throws a TimeoutException carrying HibakSzovege() for diagnosis. Clearing everything, not only the matching entry, is deliberate: the related errors of the same failure go away together. The test should pin down the returned text and confirm that NincsHiba passes afterwards.